Two problems in area mode. When a file with a low head height is opened, its rooms' floors are not split under the ceiling of their storey's walls: a loft should count no floor area and 14.44 of ceiling area, while the living room keeps 23.04 of floor. Separately, when a storey is as wide as the screen, its west walls' sides sit under the group list at the left edge and can't be clicked into an area group. Both should work.

Storey.OnCeilingHeightChanged recalculates the ceiling height and lets self-reaching walls follow it, but it never rebuilds the rooms' floors. So floors built before the height is known keep their old parting, and the loft's area stays on its floor instead of moving under the ceiling. I'll have it call CreateFloor on every ArchRoom, inactive ones included. The area mesh that wraps a target probably also needs to report its storey from the target's parent, so that the split and grouping look at the right storey.

SetupAreaCamera fits the camera to storey3DBounds alone, so the list covers the west of the plan. I could shift the camera or shrink the viewport, but the preview already fits its plans to the canvas less its panel, so I'll do the same here. I'll take the width of the AreaSideBar.LAYOUT prefab, which means making that constant public, as a share of the canvas width, and widen the bounds westward by size.x × share/(1 − share). One test should open with head height 2.2 and check all four rounded areas. Another should click just either side of the west wall and expect two meshes in the net group, with every W1 side inside it.